When building images are recoloured per team, a pixel brighter than the original team colour can come out wrong: a channel that should exceed 255 is cast straight to a byte instead of stopping at full brightness. Highlights should stay at least as bright as the new team colour.

In Przemalowanie, each channel of a team-coloured pixel gets a factor, the pixel value divided by the original colour. The new colour times that factor is then cast straight to byte. For a highlight the factor is above 1, so the product can pass 255, and the plain cast does not stop at full brightness. The Przemalowanie side of the fix is to clamp each channel with Mathf.Min before the cast. The test fixture so far covers only a half-brightness pixel, a transparent one and an unrelated colour, so it never reaches this path.

In PrzemalowanieTests I add a fourth pixel at 1.2 times the team colour. I clamp its red channel with Mathf.Min so the fixture colour itself stays a valid byte, probably because red is the channel high enough in the fixture's team colours to need it. For each new colour I assert that every channel of the recoloured pixel is at least the new colour's channel. I use "at least" rather than an exact value because byte rounding and the clamp make an exact figure fragile. A wrap to a small value would fail the assertion.